The comment above the grid's column autosizing says the setting is applied "once the form has loaded", but the handler actually runs on the form's Shown event. The comment should name the right moment, so nobody "fixes" it by moving the setting to Load and brings back the Mono autosize problem.

The constructor binds `grid` to the `jobs` BindingList and turns on `AutoSizeColumnsMode = DisplayedCells` only inside a `Shown` handler. The comment above that handler gives the reason: Mono's DataGridView tries to autosize bound columns before their rows have cells. So the timing is the whole point of the workaround. The comment says "once the form has loaded", though, and that suggests the `Load` event, which comes earlier than `Shown`. Someone reading it could think the two are interchangeable, and `Load` may not be late enough for the rows to have cells.

The code is correct, so I'm only rewording the comment to say "once the form is shown", matching the event it describes. Nothing else depends on the comment, and there is no behaviour to test. At most I'd check by hand under Mono that the grid still opens with columns sized to the displayed cells.